Choosing the "--Select--" entry in the rating picker crashes the page instead of clearing the rating. Picking that entry should leave no rating selected, with the default id and colour. Named choices such as "Good - x" should still resolve to their rating.

Right now the handler splits the chosen action on '-' and removes the last character of the first piece. That turns "Good - x" into "Good", which is then matched against RatingName in PageModel.RatingDetail. For "--Select--", the text starts with a dash, so the first piece is an empty string. Remove is then called with Length - 1, which is -1, and that throws. So the placeholder entry cannot be chosen at all.

I could compare action with "--Select--" explicitly, or rework the parsing with Trim. A length guard before Remove is smaller, though. It also covers any action that begins with a dash, not just this one string. When the name stays empty, the Where lookups probably match no detail, so RatingId and RatingColor fall back to their defaults through FirstOrDefault. That only fails if some detail really has an empty RatingName, which still needs a look. A test should check two things: selecting "--Select--" does not throw and gives the default id and colour, and "Good - x" still resolves to Good's id and colour.